The core API tests cannot cover a client ID that only becomes known after the API client is built. The test harness always supplies fixed IDs, so nothing checks that requests made before the ID exists go without the client ID header, or that later calls such as the update-package lookup do carry it. The company-details validity test also tucks its "no client details" check into every theory row as a side assertion, and it never tests a null client name. I want both gaps covered so regressions in header handling and validation show up clearly.

Today the CoreApi test helper builds QuickBooksApiClient with a ListLogger, a ServiceFactory over the environment-driven ConfigurationProvider, a ManifestService and two FixedIds instances. Every test therefore sees a client ID that is present from the start. The header tests can check that the ID is sent, but not what happens while the provider still returns null, nor whether the client reads the provider again on each request rather than caching its value when it is built.

The smallest step is an optional IClientIdProvider parameter on the CoreApi constructor that defaults to FixedIds when null. Existing callers stay as they are, and one test can pass its own provider. I only replace the client-ID argument. The other FixedIds argument stays, because the scenario is about the client ID alone. A tiny private LateClientId class with a settable nullable Guid is enough. It returns null until the test sets it to CoreApi.ClientId.

The new test calls GetCompanyDetailsAsync while the ID is unknown, sets the ID, then calls GetUpdateUrlAsync. It asserts that the recorded GET to /company/{Company} has no x-dorvania-client-id header and that the GET to /connector/update-package-uri carries the ID as a string. This pins down two things: no header (not an empty one) when the provider returns null, and a fresh lookup per request. I expect the client already works this way, since this work touches only the tests. If the new test fails, the client needs a closer look, most likely at whether it reads the ID once at construction. The test depends on Find locating both requests through the shared Answer handler, which it already uses elsewhere.

For the validity theory, the current rows use a boolean for the client name and always build a ClientDetails. The no-details case lives in a trailing Assert.False on a CompanyDetails with only an Id, and it runs again in every row. I will turn the third parameter into a nullable string. "Acme" is valid, "" is an empty name, and null means ClientDetails itself is null. A comment will record that meaning. The stray assertion then goes away, because its case is now its own row. That makes five rows: the valid one, a missing company id, a missing client id, an empty name and no client details, each expected invalid except the first.

The string? annotation assumes nullable reference types are on in the test project. If they are not, the compiler will warn, so that needs a quick check. Otherwise nothing else has to change. The default-parameter pattern keeps all other CoreApi usages compiling without edits.